The ACI 318-19 basic shear breakout evaluation for Vb (le/da form, C0 of 7) does not build cleanly. Its customary fallback reuses term names from the metric branch above it, and the file carries imports it no longer needs. The project should compile without the customary Vb results changing, so shear checks keep giving the same strengths.

The calculation picks a branch by unit system. Metric computes its own terms and returns. Every other system, None included, falls through to the customary path. That path sets C0 to 7, declares double locals for le, da, f'c and ca at method scope, and builds Vb in pounds-force. The metric terms probably use the same names inside their own branch, and C# rejects an outer local whose name matches one in a nested scope (CS0136). I could rename the customary locals, but then they would no longer read like the formula symbols. Splitting the paths into helper methods is more churn than needed. Instead I put the customary statements in their own brace block with a short comment, as the sibling evaluation with C0 = 9 does. The arithmetic stays exactly as it is.

The usings for Data.Models.Standards.ACI318 and Logic.Formulas.Units look unused here, and the same pair goes in the sibling evaluation files. Other references across the project shift at the same time, so a full build is still needed to confirm nothing else relied on them. A test should pin the customary example from the comment: le 8 in, da 0.5 in, λa 1, f'c 4000 psi and ca1 6 in give about 8,010 lbf. It should also check that None follows the customary path and that metric results do not change.